Our Unity scripts still clone prefabs with an explicit downcast after every Instantiate call, for example casting the result to GameObject, even where the field being cloned already has that type. The casts add nothing and hide the real type at each call site. They also make an accidental field-type change harder to spot, because the cast silently turns a mismatch into null instead of a compile error. Clean these call sites up in the in-game controller and across the related scripts. Spawning behaviour must stay the same: grids, dark and light lines, touch effects and the effect root are created and parented as before.

In this controller every spawn goes through Instantiate followed by "as GameObject". That covers the effect root rebuilt on restart, grid points in setGrids, the DarkLines along the route, the touch effect in ptEffectCreate, and the LightLines created on the first click, on later clicks and during drag. The results go straight into GameObject fields and arrays (efRoot, gObj, DarkLines, LightLines) or a local GameObject, and the code then uses transform, GetComponentInChildren and name on them.

The cast is redundant. Instantiate has a generic overload that returns the same type as its argument. The source fields (efRootObj, GridObj, DrakLineObj, efTouch, LightLineObj) are probably declared as GameObject, since they are assigned without trouble. I still need to confirm each declaration. If one of them is declared as plain Object, dropping the cast turns into a compile error, not a runtime null. That is the behaviour I want, and the compiler will catch it. The "as" form is actually worse than no cast: a wrong type would give a null that only fails later, at transform or SetParent.

I could change to an explicit (GameObject) cast, or add a helper for the instantiate-and-parent pattern that repeats here. The helper would touch parenting semantics. Some call sites use transform.parent and others use SetParent, though both keep world position by default. Changing that is out of scope. I keep each call as it is and only drop the cast, so the runtime objects, names such as "Fclick_LLine_", "Cclick_LLine_" and "drag-LLine_", and parenting stay identical. I also leave the DrakLineObj spelling alone, because renaming a serialized field would probably break inspector references.

The same cleanup applies in SelectManager, where buttonsCanvas and buttonsObjs are cloned, and in MessageController. There the prefab is cloned as a RectTransform, so the generic overload returns RectTransform with no cast. In adfurikunManager a similar redundancy exists: an (int) cast around an expression that is probably already integer arithmetic on scSizeY. Removing it leaves the value unchanged, including the -1 for heights under 10 that its comment describes, if scSizeY is an int. I need to verify that type, because if it were a float, dropping the cast would fail to compile rather than truncate. I should grep the project for other "Instantiate(...) as" sites so the style is consistent.

No logic changes, so the main check is that the project compiles. The tests worth having are a play-mode pass that restarts a stage and checks that efRoot is recreated under the controller, that setGrids creates grid objects under GridRoot[2] and dark lines under GridRoot[0], and that click and drag produce named light lines under GridRoot[1]. It should also open stage select and the message list, where the spawned objects should appear as before.